Calling PendenciasGiftCard on a gift-card client that has already sent a request crashes with an exception when the method tries to raise the client's timeout to one hour. Fetching pending gift-card transactions should work however the client has been used before.

Right now PendenciasGiftCard checks whether _HttpClient.Timeout is one hour and, if it is not, assigns a one-hour TimeSpan. HttpClient allows its Timeout to be set only before the first request is sent. After that, the setter throws InvalidOperationException. So an instance that has already made another call fails here unless its timeout is already one hour, even though it only wants to fetch pending transactions. The comment also claims the hour stays in place for every later call, which is misleading.

I could build a separate client for this call or apply a per-request cancellation timeout. Either one means more restructuring than I need here. I'll wrap the assignment in a try/catch for InvalidOperationException. A fresh client still gets one hour, and a used client keeps its current timeout and carries on. The downside is that on a used client a slow pending call may time out sooner. I'll update the comment to say so. A test should call another method first, then PendenciasGiftCard, and check that it does not throw. A second test should check that a fresh instance ends up with a one-hour timeout.